The template note editor form is harder to maintain than it needs to be. Its load handler is marked unsafe only so it can cast the note box's window handle to a raw pointer before sending the text-mode message. The local that holds the stream format is called `Rtf` even when it holds plain text, which misleads readers. The save handler declares its memory stream as null and then assigns it a line later. I want this cleaned up without any change in behaviour. Plain notes must still load and save as Unicode plain text, and rich notes as RTF.

Right now `TplNoteForm_Load` is declared `unsafe` for one reason: it turns `NoteBox.Handle` into an `HWND__*` through `ToPointer()` to call `Module1.SendMessage` with message 1113 and the chosen `TxtMode`. Nothing else in the method needs pointers. If I pass the handle as-is, the method can drop `unsafe`. That narrows where pointer code lives, and later edits to this form won't be tied to pointer semantics. I still need to check whether `Module1.SendMessage` already has an overload that takes the handle as an `IntPtr`. If it doesn't, a declaration with that signature has to exist next to the pointer one. The message number, the `TxtMode` argument and the zero lparam stay exactly as they are, so the box gets the same mode before content is loaded.

The second problem is naming. In both the load and `OKBtn_Click`, a variable called `Rtf` holds `UnicodePlainText` whenever `Template.NoteType` is `PlainText`. A reader could easily assume the note is always RTF. I'm renaming it to `StreamType`, keeping the same branches, so load and save still choose matching formats. In the save handler I'll create the `MemoryStream` where it's declared rather than assigning null and then overwriting it. The order of operations stays the same: save into the stream, close it, then hand it to `DataFile.ConvertNoteForSave`. The surrounding renames elsewhere, such as the confusing `uncle`/`grandpa` names and the bare sort key 15, follow the same spirit.

Since this is meant to be behaviour-neutral, a test should round-trip both note kinds through the form. A plain-text template should keep its text exactly, with Unicode characters intact, and not pick up RTF markup. A rich template should keep its formatting. An empty note, with `GetNoteSize()` at zero, should still open as an empty box. The rich-edit mode message should still take effect before the first load.